When saving an event, the time and date checks give false errors. A time range that looks right on screen can be rejected, and so can a date range, because of parts of the values the user never sees. The checks should judge only what the boxes show.

Right now both checks compare `ToBinary` of the whole picker values. For `dtaConditionTimeTo` against `dtaConditionTimeFrom`, that includes the date part, as the existing comment admits. If the two time boxes hold different hidden dates, for example because one was set on another day, a later end time can still count as "earlier" and bring up the time-error message. The date check has the mirror problem: `dtaConditionDateTo` and `dtaCondidionDateFrom` carry a time of day, so the same date can fail because of the hidden clock part.

For the time boxes I compare `ToString("HHmm")`. That is a fixed-width, zero-padded, 24-hour string, so string order matches clock order and the date drops out. For the date boxes I compare `.Date`, which drops the time. Both checks keep using strict less-than, so equal times and equal dates still pass.

Tests should check these cases:
- Same times set on different hidden dates are judged only by hour and minute.
- An earlier end time is still rejected.
- Same-day date ranges with different clock parts are accepted.
- A truly earlier end date is rejected.